The nut catalogue breaks on short or malformed rows. Rows with fewer than 12 fields end up as null entries in the property list, so later lookups can fail. Asking for the manufacturer list on an empty catalogue throws. Malformed rows should be skipped, and an empty catalogue should give an empty manufacturer list, not an exception.

Right now the loader reads the CSV, skips the header row, and maps each line through NutPropertiesLibraryTemplate.fromCsv. That returns null for lines with fewer than 12 fields, and the nulls go straight into properties. Any loop that reads properties[i].Manufacturer then hits a null. Separately, the manufacturer-list method always calls RemoveAt(manuList.Count - 1) to drop the closing note row's manufacturer. With no entries that index is -1, so it throws. I'll drop the nulls at load time with a Where filter, not by adding null checks at every reader. That fixes each consumer at once. I'll do the same in the sibling libraries for consistency.

For the list, I'll guard the RemoveAt with a Count > 0 check. That keeps the existing drop-last behaviour for the note row and returns an empty list when the catalogue is empty. Tests should cover three cases: a file containing a short row loads without nulls, an empty catalogue yields an empty manufacturer list, and a normal file still omits the last manufacturer.